In AssetPackButton, the flag that decides whether to prepare the download watcher and load the thumbnail is named as the opposite of what it means. It holds true only when every scene is published, so a reader is easily misled. It should be renamed to match its behaviour, with no change to what the code does.

The local bool starts as true and goes false as soon as any SceneDescriptor in assetButton.sceneDescriptors has id 0. The comment above it already says it "stays true only if no scene of this button has id 0." So it really means "all published," yet it is called anyUnpublished. The later check that guards PrepareDownloadWatcher and OldThumbnailDownloader.LoadThumbnail reads backwards because of this. Someone could "fix" that check by negating it and break the thumbnail and download path. One option would be to flip the logic so the name fits, but that means touching the initial value, the assignment and the condition. Renaming to allPublished keeps the exact semantics and fixes the readability. The edge case stays the same: with no scene descriptors, the flag stays true and both calls still run.

Only the declaration, the assignment inside the loop and the if condition change. anyNew, index and the listener wiring stay as they are. This is a behaviour-preserving rename, so no new test is needed. An existing check could still pin that a button with any id-0 scene skips thumbnail loading, and that one with all nonzero ids loads it.